The Subscribe and UnSubscribe code in the MQTT-based network client is hard to read. The local that holds the resolved topic is called route2. That name suggests a second route, when it is really the route actually used: the caller's route, or the entity's default route if the caller passes none. The wrapper delegate is misspelled handlerWarpper. The push client nearby has the same names. I want these locals renamed to clear, correctly spelled names in both clients, so the two stay consistent. Behaviour must not change at all.

Today the generic Subscribe on the MQTT client throws if the client is not connected. It then resolves a topic into a local named route2. If the route argument is non-empty it uses that; otherwise it uses the route of a freshly constructed T. If that topic is empty, it logs a warning and returns. Next it builds a lambda, handlerWarpper, which parses the incoming string with JsonMapper, fills a new T and invokes the caller's handler. It records that wrapper in handlerCache, keyed by topic and then by the original handler. It calls conn.Subscribe only when pushHandlers has no entry for the topic, and otherwise chains the wrapper onto the existing delegate. UnSubscribe resolves route2 the same way, finds the stored wrapper and removes it from pushHandlers[route2]. When the delegate becomes null it removes the entry and calls conn.Unsubscribe.

Nothing here is functionally wrong. The problem is only naming. route2 reads like a second topic rather than the effective one, which is confusing next to the route parameter it is derived from. handlerWarpper is a typo for wrapper, and it makes the lookups in handlerCache harder to scan. I'll rename route2 to innerroute, meaning the route used internally after defaulting, and handlerWarpper to handlerWrapper. I considered simply reassigning the route parameter and dropping the extra local. But keeping a separate local keeps the caller's argument distinct from the resolved value. It is also the smallest, purely mechanical edit, and it matches the existing structure.

The push client built on pomeloClient has the same Subscribe and UnSubscribe shape with the same two names. Its wrapper takes a Response instead of a string, and it passes the topic to ListenPush. I'll apply the identical rename there so the two clients read the same. Both are local identifiers inside method bodies, so no public signature, field or caller outside these methods is affected. I still want a quick search for any other occurrence of route2 or handlerWarpper in the project, in case another method copied the pattern.

The edge cases are about not breaking captures and scoping. handlerWrapper is a lambda that closes over handler, so the rename must cover every use inside the same method. That means the dic.Add calls, the pushHandlers.Add and += paths in the MQTT client, and the ListenPush call in the other client. Otherwise the code either won't compile or, worse, picks up a different identifier. In UnSubscribe, the innerroute declaration sits before the if/else that assigns it. Each branch must assign the renamed variable so definite assignment still holds. Existing comments refer to the behaviour rather than the variable names, so they can stay as they are.

Since behaviour must be identical, testing is about pinning the current semantics rather than new ones. A test should check several things. Subscribing with an explicit route uses that route, and with an empty route it falls back to the entity's default. A second handler on the same topic does not trigger another broker subscribe. Unsubscribing the last handler removes the pushHandlers entry and unsubscribes from the broker. An empty resolved topic logs a warning and returns in both methods. A clean compile of both client files is the main guard for a rename like this.